Two Ruby card behaviours are wrong. S_Ruby_9_Rare_0 gains another +100 penetration on every frame that a counted enemy cast stays at speed 0, so the bonus keeps stacking. It should be granted once per cast. Separately, the Rare_2 effect throws when the player holds the marker and no enemy is alive. It should do nothing in that case. The tests should cover both.

In S_Ruby_9_Rare_0, the loop over the enemy's SkillQueue creates a new Skill_Extended with Penetration 100 whenever a cast has CastSpeed 0. Nothing records that a cast was already handled, so each frame the condition holds adds another extension. I'll keep a list of CastingSkill already counted and skip any cast that is in it. That ties the bonus to the cast's identity rather than to a frame or a flag, so two different due casts still grant separately. The existing penetration test builds the card but never ticks it. It should call FixedUpdate on the first extension, and the sum of 100 should still hold after the tick.

In the Rare_2 handler, holding B_Ruby_9_Rare_2_0 fires a free S_Ruby_4 at a random enemy. With no enemy alive that throws. Guarding on EnemyTeam.AliveChars.Count is the simplest fix. The test should kill the enemy, call SkillUseTeam with another card, assert that exactly one use was recorded, and then go on to the marker checks.